The coin balance shown in the menu comes only from the locally cached value, so it never matches the player's actual PlayFab account; a brand-new account still shows whatever coins were cached on the device. The balance should appear right away from the cache and then be replaced by PlayFab's balance once it answers. Players also need a way to type a coupon code in the shop and redeem it for the item it unlocks.

Right now, after setting "CoinsSC" to 1200 and opening the menu, CoinsGM shows "1200". That is the local ObscuredPrefs value and nothing ever reconciles it with the server. For a fresh PlayFab account the real balance is 0, so the server's value has to win. I still want the Lobby to show the cached number on its first frame rather than an empty or zero label, because the PlayFab request is asynchronous and may be slow. So the flow is: show the cache immediately, then overwrite CoinsGM when the currency result comes back, and probably write that value back into the cache so the next start shows it. The test should check both moments: "1200" right after loading Lobby and one frame, and "0" after Menu() has let the login finish.

For coupons, PlayFabShop needs an entry point that reads the CouponInput field and asks PlayFab to redeem the code. On success it should reuse the same grant path as a completed purchase, so the existing "[AndroidMessage] Dummy Purchase success: Bike02" log and the ownership update happen without a separate code branch. The fake PlayFabServer used in the tests needs a way to register coupons, and the test should confirm that both the log line appears and Bike02 is owned. I still need to decide how an unknown or already-used code is reported, probably through the existing error logging.